Two tests each set up the reminder's startup entry under the Run key by hand, using the same three registry lines. One is the reminder-load test and the other is the purchase-prompt test. The setup should live in one shared helper that both tests use, so the key path and names are kept in one place.

Right now the module Ui holds shared test helpers such as Scan, and the file cleanup just above it. It has nothing for the startup entry. StartTests and ScreensTests each build it themselves. They create the Run subkey under LocalMachine, add a subkey named ccFullVersionAlert, and set a value of that same name to "reminder.exe". If the two copies ever drift, one test would be checking a different entry than the other. I'll add a public function to Ui that does these steps and returns the Run key. Both tests keep their local startup variable and assert against that key afterward, so a helper that returns the key fits better than one that only makes the entry.

The entry has two parts, a subkey and a value, and both share one name. The helper must create both, because the code under test is probably meant to remove both. Both tests then replace their three lines with one call to the helper. The tests themselves stay as they are. Each should still pin down that loading the reminder, or buying from the prompt, removes the entry from the returned key.